FileLogger is named like a file logger but never writes anything. Log lines and exceptions pile up in memory and are dropped, so nothing survives the process. Each logged line and each exception should be appended to a file chosen by whoever creates the logger. That gives a lasting record to check after a failure.

Right now FileLogger has a parameterless constructor. WriteLine formats the message with an HH:mm:ss timestamp and appends it to a StringBuilder. Log builds an XmlDocument with the exception's details, but that document is never stored anywhere. Nothing reaches disk, and the class comment admits it. The fix is to take the target path in the constructor, so each logger knows its file. I'll add a private Flush that calls File.AppendAllText with the builder's contents and then clears the builder. WriteLine and Log both call it. Log first appends doc.OuterXml as one line.

I'm keeping the builder as a buffer instead of writing straight to the file. If AppendAllText throws, the builder is never cleared, so that text goes out with the next successful write. In Log the flush sits inside the existing try, so a file error there is swallowed. In WriteLine it is not, so an exception from AppendAllText there probably reaches the caller. The new required constructor argument means every place that creates a FileLogger needs a look. A test should write two lines and one exception to a temp file, then check there are exactly three lines in the right order.